The client pages no longer compile against the current framework. Some still import the old Header namespace, and some pass arguments by parameter names that the framework methods may no longer use. The account type edit page must build again and keep showing its "Typy kont" breadcrumb under CONFIG.

AccountType_edit imports Header and, in FrmInitialized, calls AppDataService.SetBreadcrumb with the named arguments pMenuName, pCode and pCodePrefix before calling StateHasChanged. Other pages show the same kind of drift: framework parameters now have different names (pBackForm became pInsertNavigateTo, pSource became pCode), and the Header import is being dropped everywhere. So the page probably fails on the stale using, and may also fail on argument names. I drop the import. I also pass "Typy kont", "CONFIG", "9" by position, as the sibling pages now do. I could instead rename the labels to whatever SetBreadcrumb declares, but positional calls do not break when a parameter is renamed.

The catch is that position now carries the meaning. I still need to check in the SetBreadcrumb declaration that the order is menu name, then code, then prefix. If any of these have defaults, I need to check that no later optional parameter gets shifted. The other pages that import Header or use old names need the same fix. A check should confirm that the client builds and that this page shows "Typy kont" with code CONFIG and prefix 9.